Effect application still passes immunity types as bare integers, for example 19, 27, 25, 22, 23, 20 and 21 in the decrease-effect checks. A reader has to remember which number means which immunity, and a slip such as writing 23 where 25 was meant would go unnoticed. Other places in the game world code have the same problem: poison, entangle, traps, death, paralysis, item-property immunities and force-point feedback. Every immunity check and feedback code should read by name, with behaviour left exactly as it is, so that these rules can be reviewed and changed with confidence.

In the effect-application switch, every decrease effect guards itself with Refuses(creature, effect, N, 0). N is an immunity index written as a literal. AbilityDecrease uses 19, AttackDecrease 20, DamageDecrease 21, DamageImmunityDecrease 22, ACDecrease 23, SavingThrowDecrease 25 and SkillDecrease 27. Nothing near those lines says what 19 or 27 stand for. The only way to check the code is to cross-reference the immunity table by hand.

ImmunityTypes already exists and offers Feedback and IsCombatFeedback, so it is the natural home for named immunity indices. I'll give it named constants for each index in use: the decrease types above, ForceResistanceDecrease (26), Poison, Disease, Entangle, Trap, Death, Sleep, Stun, Confused, Fear, MindSpells, Paralysis, Slow, MovementSpeedDecrease, SneakAttack, NegativeLevel, Knockdown and CriticalHit. I'll also add a named feedback code, ForcePointsRegainedFeedback, for 228, and a Last value for the top index (32). The loop that walks every immunity type can then stop at ImmunityTypes.Last instead of 32.

A real enum is tempting. But IsImmune, Refuses, Feedback and the table lookup at allRow + type all work on plain ints, and the loop does arithmetic on the index. Changing all of those signatures would spread the change far beyond its purpose. So int constants are enough here: call sites keep their types and nothing else has to convert.

The constants must match the old literals exactly, or behaviour changes silently. In particular, subtype 1 of the immunity item property grants both NegativeLevel and AbilityDecrease (29 and 19). The movement property grants 6, 9, 10 and 24. Entangle is 10 both in that list and in the entangle check, so one constant must cover both uses. Paralysis is 6 in the item mapping and in the stun-style switch. The fourth Refuses argument, such as 144, 62 and 127, is a different kind of code. I'll leave it as it is rather than guess a name for it. Other files that use immunity literals still need a look after this pass.

No behaviour should change, so a test should pin down values rather than outcomes. It should assert that each named constant equals its old number, and that Last is 32. Existing tests for decrease effects, poison, traps and the item-property immunity lists should keep passing unchanged. A few focused checks would make this concrete: a creature immune to skill decrease still refuses SkillDecrease, and one immune to AC decrease still refuses ACDecrease.